Several test suites each carry their own private way of starting a new user in a game mode at a saved level, buying the full version first, and playing a level to the end. The copies already differ in small ways, such as how long they wait after tapping the mode button and what they check. We want one shared way for every suite, so a fix in one place reaches all tests. Separately, the mastery test in the game-mode suite runs two modes in a row, and one of its asserts depends on a random colour. It should test one thing plainly.

Right now this suite has its own internal static Enter(mode, level, buy). It launches, optionally calls a private Buy, sets levelsBetweenRewards to PENGUIN_FREQUENCY_MAX so no reward book interrupts, initialises the game-mode states, saves the level, taps "Canvas/Home/<mode>Button", runs two seconds and asserts the manager's currentLevel. The paywall suite has a near-twin, StartShapes, which is Shapes-only, has no purchase option and waits three seconds. It also has its own CompleteLevel and PathOf for dragging shapes into holes. These are the same idea written twice, and they already drift apart.

The natural home for them is the shared Play helper, which already holds Launch, Do, Run and the purchase step. I'm moving Enter there, public and with the same signature, so calls here become Play.Enter and the paywall suite can drop StartShapes. The local Buy goes away too. Play.Enter calls the shared buy step, and any check that the purchase took effect now belongs in that shared step instead of in a Tunnel-button check duplicated per suite. I'm not putting Enter in a base test class, because everything else the tests drive already goes through Play, and a static helper keeps the call sites uniform.

The paywall suite's CompleteLevel also needs to become shared as Play.FinishLevel, and PathOf moves alongside it. The old CompleteLevel found the top ground by GroundColliderManager height and matched shapes within 5 units of it. I'd rather pick the higher of GroundOne and GroundTwo, take only shapes that are on the ground, and then wait until the book, the paywall or the next level appears. Then callers don't guess a fixed run time. The Solve helper in this file stays, because it handles shapes that respawn or come back after a wrong drop, which FinishLevel does not try to do.

The mastery test needs rethinking. Today it enters Colors at level 0, solves, checks red colour mastery 1 and circle shape mastery 0, then goes home, taps Shapes and solves again. Its last assert has to hedge with color == ShapeColor.Red ? 1 : 0, because the earlier Colors run may already have counted that colour. That branch on a random colour is what I want gone. Entering Shapes directly at level 0 and reading the colour of the single shape before solving gives a clean claim. Circle shape mastery becomes 1 and that colour's mastery stays 0, whatever colour came up. The home-button half stays but checks shapeModeState's currentLevel is "1" in the saved file. The test name should say what it now pins down: Shapes counts the shape, not the colour, and Home saves and returns.

One edge to watch is timing. StartShapes waited three seconds and Enter waits two, so the paywall tests move to two. FinishLevel begins with its own settle run, which probably covers it, but I'll watch the paywall tests for flakiness. The call sites that pass buy = true (Tunnel at 3, Colors at 12) must still reach a bought state before tapping the mode button, since Tunnel is locked otherwise.

For tests, every existing caller should pass unchanged through Play.Enter. The rewritten mastery test should pin down that Shapes mode increments only the shape's mastery, and that leaving through Home persists the Shapes level. The paywall suite should still see no paywall after the second-to-last free level, and the paywall right after the last free one.